When the example host resets for a new session, it unpatches everything a previous session left behind, but the garbage from those undone patches gets finalized at some later, arbitrary point, possibly while the new session is patching. The finalization should be finished before a session starts, so each session runs the same way every time.

The reset path calls StubHost.Reset, then unpatches every method from Harmony.GetAllPatchedMethods using a "*" owner, and then rebuilds ZDOMan, Localization, WorldGenerator and the other singletons. It also seeds UnityEngine.Random with a fixed value so runs repeat. Unpatching leaves unreachable objects behind, probably the replacement methods and their state, and their finalizers run whenever the GC chooses. That can fall in the middle of the next session's patching, which undercuts the determinism the fixed seed is there to give.

I'll force a full collection right after the unpatch loop: GC.Collect, then GC.WaitForPendingFinalizers, then GC.Collect again. The second collect picks up objects that only became unreachable once their finalizers ran. It belongs before the new ZDOMan and the other singletons are built, so none of the new session's objects get caught in the sweep. The cost is a blocking collection on every reset, which is fine for an example host. A test should run two sessions back to back and check that patching and job results match.